The groundwater method enum has had its members renamed to the naming scheme used across the rest of the code, but the check that decides whether a groundwater boundary condition applies in a stage still uses the old member names, so the project no longer builds. That check needs to use the current names and behave exactly as before. A transient condition should apply only under a transient method. A non-transient condition should apply under either seepage method, steady-state or transient. Nothing else about boundary condition handling should change.

Right now the check returns false straight away unless the project's groundwater method is transient or steady. For a transient condition it also needs a transient project method. It then walks stages from the installation stage up to `Duration.RemovalStage` and keeps those whose `RS3Stage.GetGWMethod` is transient. For a non-transient condition it walks until the removal stage or `RS3Stage.AFTER_LAST` and keeps stages that are transient or steady. The single-stage branch again requires a transient project method for a transient condition. All of these comparisons name `GWMethod.Transient` and `GWMethod.Steady`, and after the enum rename those members no longer exist.

I'll make a direct rename: `Transient` becomes `GW_TRANSIENT` and `Steady` becomes `GW_STEADYSTATE`, and the control flow stays as it is. I could put aliases back on the enum, but that would leave two names for each value while other files are moving to the new ones. I could also route the first check through `IsSeepageAnalysis`. I'll keep the explicit comparisons so this edit does a rename and nothing more. The main thing to get right is the mapping. Swapping steady and transient would still compile but would quietly allow transient conditions in steady stages. Both the project-level setting and the per-stage `GetGWMethod` result use the same enum, so both get the same treatment.

Other references to the old names across the project still need a sweep, and the compiler should find them. Tests should pin down four cases. A transient condition in a project set to steady is rejected. In a multi-stage model, a transient condition is valid only in stages whose method is transient. A non-transient condition is accepted in both steady and transient stages. A project with a non-seepage method rejects every boundary condition.